When a StepNet request fails, two paths swallow the error. Rating a song shows nothing to the user. If fetching a user's ratings fails during sign-in, the login never finishes and the player is left stuck. Both failures should show the usual StepNet error message, and the user should still end up logged in when only the ratings fetch fails.

Right now RateSong calls PHPHandler.Instance.Request with only the success callback OnSongRated. A refused connection or a server error just disappears. GetRatings stores the LoggedInCallback in loggedInCallback and passes only OnRatings, so that callback is probably invoked only from OnRatings. If the ratings request fails, it never runs and the "Logged In" state is never reached. Request evidently has an overload that takes an error callback, because other StepNet calls already route failures to OnStepNetError. The fix for rating is to pass OnStepNetError too.

Ratings need their own handler. Sign-in already succeeded, so the failure handler must first call loggedInCallback() and then forward the message to OnStepNetError. That way the user is logged in without ratings and still sees the error. Reusing OnStepNetError directly would leave the login hanging. Tests should start a session against a dead gateway and check that the screen shows both "There was an Error:" and "<user> Logged In". They should also stop the gateway mid-session, click RateUp, and expect "Connection refused".